The IO settings view model only reports the IO manager's connection status. From the settings page, a user cannot connect or disconnect, cannot change the manager's address, and cannot choose whether measured images are saved or whether outputs go to the IO manager at all. Operators need these controls on the page without restarting or editing configuration. Turning the IO manager off should also drop any live link rather than leave it open.

IOViewModel currently holds the App model and the IOMessagingController. It copies ConnStatus and refreshes it on ConnStatusChanged, and that is all it does. The controller already exposes ConnectAsync, Disconnect and an Address property. The page just has nothing to bind to, so I need to surface those members here. Connect and Disconnect become ICommand properties built with RelayCommand, following the other view models that use GalaSoft's RelayCommand. ConnectAsync is awaited inside an async lambda, which makes it async void. I accept that because ConnStatus already reports progress and failures through ConnStatusChanged, so the command does not need its own result. An unhandled exception from ConnectAsync would still escape, though, and I should check whether the controller catches connection errors internally.

IOManagerAddress wraps IOMessagingController.Address directly instead of keeping a copy. That way the next connect picks up the value, and OnPropertyChanged keeps the binding fresh. SaveImages is a plain backing field using SetValue. For UseIOManager, setting it to false calls Disconnect, even if the value did not actually change. I need to confirm that Disconnect is harmless when nothing is connected. Nothing here persists these flags, and where they should be saved still needs a look. Tests should pin down four things: clearing UseIOManager calls Disconnect, setting the address updates the controller and raises PropertyChanged, ConnectCommand invokes ConnectAsync, and ConnStatus still follows the controller's events.